The order input form (OrderInputForm) refers to shared types under names the rest of the project does not use. Its base class is CommonFormBase, and it uses OrderClass for order header, detail and stock records, SystemFlags for system settings, Definitions for enumerations and SlipMaster for tax lookups. The project's own modules go by different names, so the form's partial files are out of step with the codebase and probably do not build. The form should use the project's real type and module names throughout, and its behaviour must stay exactly as it is.

This part of the form does several jobs. It builds the tax detail lines for the slip-level tax modes DenSoto and DenMeisaiSoto. It puts the rounding remainder (HasuuZei) from MDL_Main.g_TotalByZeirit onto a detail line. It marks old tax lines for deletion, builds the stock allocation list and matches it against m_JyuOld.HikiateZaiko, and it sums GokeiKin for the web report. To do this it reaches OrderClass.OrderDetail, OrderClass.AvailableStockRecord and OrderClass.ChangeInstructionKind, the SystemFlags globals such as gunyTAX_LAST_LINE_NO, gunyZEI_CD, gstrInpMan and gkinoJYU_USE_NOUKIMEISAI, the Definitions enums, and SlipMaster.FK07_GetKazeiIdx. The rest of the project seems to call these CLS_D06_Jyu (gtypJyuBd, gtypYukoZaiko, enmKouSiji), FK01, FKDef, FK07 and the base form FRM_COM01_001. Until the names agree, the form cannot be built against those modules.

The fix is a straight renaming in every reference. The mapping is one to one. OrderDetail becomes gtypJyuBd, AvailableStockRecord becomes gtypYukoZaiko, ChangeInstructionKind becomes enmKouSiji with the same Del, Add, Upd and Skip members, SystemFlags becomes FK01, Definitions becomes FKDef and SlipMaster becomes FK07. No logic changes. The nextLineNo counting, the HasuuZei adjustment for DenUti, the "971" or "961" DENKU_CD choice and the LINE_NO cutoff against gunyTAX_LAST_LINE_NO all keep their current form.

I could instead add import aliases such as "Imports OrderClass = CLS_D06_Jyu" and leave the bodies as they are. That would leave two names for the same type, though, and one file already imports MiteRio.OrderClass directly. The Inherits clause also cannot be aliased in a way that hides the mismatch cleanly. Using the real names everywhere keeps the form consistent with the rest of the code and easier to search.

The key constraint is that OrderInputForm is a partial class spread over several files. Every part has to name the same base class, or the compiler rejects the class. So the copy-add file, the header-replacement file and the check file all need the same switch to FRM_COM01_001, and each needs its own renames. Those include ItemSearch to FK02 (with UsageFlag becoming FK02Siyokbn), UnitPriceCalculator to FK08, DateFormatter to Com06 and MasterDefinitions to MstDef. I still need to search the other partial files of this form for any remaining old name.

I also have to keep value semantics in mind. gtypJyuBd is probably a Structure, which is why the code copies TmpBd out of m_JyuNew.Bd, edits it, and writes or adds it back. The renamed type must keep that pattern intact. I also need to confirm that the enmKouSiji members compare the same way where KousinSiji is tested with "<>" in the web-report sum and with "Or" in the allocation matching. The FK08ZeiType Komi and Nuki members have to map the same way too.

For checks, the project must build with all partial files agreeing on the base class. The behaviour to pin down covers four cases. In DenSoto mode, a slip with two tax rates should still produce tax lines numbered up from gunyTAX_LAST_LINE_NO, with HIN_CD set to gunyZEI_CD. A deleted detail row should still mark its linked allocation Del. Unmatched old allocation records should still be sent as Del. GokeiKin should still add ZEIOFF plus IKKATUZEI only for lines that are neither Del nor DelChk.